Task closure and task rejection notifications crash when the organisation lookup for the task's org returns nothing. The email footer lookup already copes with a missing organisation, but the mobile push step reads the organisation name directly and throws. The remaining users and devices in the loop then get no notification. A missing organisation record should not stop notifications from going out. Push should still be attempted without an organisation name, the same as the footer. The same unguarded read exists in other notification senders, and those should behave the same way.

In this sender the organisation is fetched once near the top by blocking on `orgRepo.GetOrgById((int)orgId)`. The footer is then read through `org?.AdditionalSettings`, so a null org just gives no footer. The comment above it already warns that the push step later reads `org.OrganisationName`. That read happens in three places: the level-one closure loop, the level-two closure loop, and the rejection path. Each passes `org.OrganisationName` straight into `AwsHelper.SendAppNotification`. With a null org the first device hit throws a NullReferenceException. The surrounding comments say a failed push is only logged and the remaining devices and users are still tried. An exception here breaks that promise, because it escapes the per-device handling instead of returning false.

The smallest consistent fix is `org?.OrganisationName` at all three call sites, matching the null-tolerant style the footer lookup already uses. I could instead bail out early when the org is null, or throw a clearer error. Either choice would drop emails and pushes that don't really need the org, and nothing else in the method treats the org as required. I also update the comment so it no longer says the push step dereferences org. The same pattern appears in the audit, site EHS, inspection assignee, health incident, task assignment, incident submitted/validated and work permit/task extension senders, so those get the same change. Their stale comments go too, including the `orgName` assignment that reads `organisation.OrganisationName` directly.

The open question is what `SendAppNotification` does with a null organisation name. It probably uses it only as a label, but I still need to look at whether it copes or returns false. A test should stub `GetOrgById` to return null. It should then check that closure and rejection notifications run without throwing and that every device gets a send attempt.